The expand controls (tab control, button, check box, radio button) do not show their built-in default images unless code has read or set the matching property first. A freshly placed control can paint with no title or tab background and no icons. Setting an image back to null should restore the default, but painting ignores that. The controls also leak GDI objects on every paint. A tab control with IconIsButton on and no tab pages can fail on mouse-up. Defaults should always show, repainting should not leak, and an empty tab control should handle clicks.

In the tab control, painting uses the backing fields directly: `_titleBackground` for the bar, `_highlightTabBackground` and `_downTabBackground` for tab states, and `_normalIcon`, `_downIcon` and `_highlightIcon` for the icon. The `TitleBackground` getter reloads the embedded resource when its field is null, and its comment says painting does not get this fallback. So a control whose properties were never touched paints with whatever the fields hold, which is probably null. Setting a property to null to get the default back only works after something calls the getter again. The button, check box and radio button have the same problem. Their OnPaint reads `_normalImage`, `_moveImage` and the other fields, and their doc comments say a state with an untouched property draws no image.

The fix is to have painting go through the properties. Another option is to load every default eagerly in the constructor. That would not help the case where a field is later set to null, because the lazy getter is the only place that restores a default. I will also update the comments that describe the old field-only behaviour, including the one on `TitleBackground`. I assume the other image getters use the same null-then-reload pattern. I need to check each one before I rely on it, especially `NormalIcon`. Its width and height size the source rectangle for all three icon states, so it must never come back null.

The leaks are plain. DrawTitle creates a new `Pen(_borderColor)` for every separator and for the bar border, and none is disposed. I will create one pen before the separator loop, use it for every line and the border, and dispose it after the alignment switch. In the other controls, each paint fetches the White-side resource through `AssemblyHelper.GetImage` and passes it straight to DrawImage. The disabled path does the same with the result of `getGrayImage`. Both should be wrapped in using blocks. This is only correct if `GetImage` returns a fresh image on each call and not a cached one. That needs a look, because disposing a shared instance would break the next paint.

On mouse-up, the tab control hit-tests the icon only on the selected tab, whenever `IconIsButton` is true. With no tab pages, `SelectedIndex` is -1, so the selected-tab rectangle lookup gets an invalid index and probably throws. I will add `SelectedIndex != -1` to that condition. `MouseState` is still set to Up before the check, so that part stays the same.

Some things must not change. The separator rules are the same as before: both sides of inner tabs, only the inner side of the first and last tab, and no lines when `TabCount` is 1. The border positions stay as they are: `ItemSize.Height` for a top bar and `DisplayRectangle.Height + 8` otherwise. Only the pen object changes, not the coordinates. The further controls that are changing should get the same treatment wherever they read image fields in paint code or create images on each paint.

Tests should check these points:
- A newly constructed control of each kind paints its default images without any property being read first.
- Assigning null to an image property and then repainting shows the default again.
- A tab control with `IconIsButton` set and no pages takes a mouse-up without an exception.
- Repeated repaints do not grow the process's GDI object count, where the environment allows that to be measured.
- Disabled button and radio-button painting still draw the grey image correctly after the temporary bitmap is disposed.